The WinConfig form's setup code is split into helpers called only InitializeComponentPart2, Part3, Part4 and Part6. The names say nothing about which tabs or controls each one builds. I want names that describe their content, so people can find where a control is set up, with the form behaving exactly as it does now.

InitializeComponent builds most controls itself. Right after it sizes numericItemPenalty, it calls InitializeComponentPart2, Part3 and Part4 in that order. It calls InitializeComponentPart6 as its very last statement, after placing numericEnemyKnockback. The only way to learn what each part covers is to open it. The summary on InitializeComponent also refers to "Part6" by name, and that comment explains why it must run last: it ends initialisation and resumes layout.

I'll rename each helper to say which pages or controls it sets up. Part6 becomes InitializeComboScriptPages, and the doc comment changes to match. Folding everything back into one InitializeComponent would also remove the numbering. I'm not doing that because the split is probably there to keep each method a manageable size. The call order must not move. Part2's own comment says Minimum and Maximum must be set before Value, and the last helper still has to close out layout. Each declaration in the other partial-class files needs the same rename. The check is that the project builds and the form opens with every tab and value as before.